Email address validation in the login wizard is reached through the login engine, even though it is a general-purpose check that has nothing to do with logging in. The wizard forms should get this check from a shared, common place instead. That keeps the validation reusable and stops UI code from depending on the engine just for a regex test.

Right now the login wizard calls LogInEngine.IsValidEmailAddress in two places. The first is when it builds the login request, to decide whether the nickname field holds an email and so should go into requestObj.EMail. The second is in the forgot-password handler, to decide whether to fill ResetPasswordRequest.UserMail. Other wizard forms use the same engine method as well. One checks txtEmail before it shows "is not a valid email!", and another does it inside ValidateEmailAddress. A plain email-format test on the login engine couples UI validation to the engine for no real reason.

I'll point every call site at sxCommonRegex.IsValidEmailAddress so the check lives in one common helper. The call shape stays the same, and only the owner changes. I still need to confirm that the common version matches the engine's pattern exactly. Otherwise a nickname that is close to an email could be routed differently, to EMail versus nickname. A test should feed the same inputs to both validators and check they agree: plain nicknames, valid addresses, empty text, and borderline forms. Then I need to decide whether the engine method stays for other callers.